The level-setup code in GameController makes conversions it does not need when it picks the baby's clothing object and fills in the level number label. Drop them so the code reads simply, with nothing visible changing in the game.

When a level starts, GameController picks the baby with StaticVariables.CharachterId. It then takes BabyMeshes at that same index and reads .gameObject from it to set BabyCloth. It also fills LevelNo.text by calling ToDualDigit on the level id and then calling ToString on the result. I read both extra steps as leftovers. BabyMeshes probably holds GameObjects directly now, or is about to, so indexing it already gives what BabyCloth needs. ToDualDigit probably returns the padded string itself, so the ToString call does nothing.

I'm dropping the two calls rather than keeping them as harmless. If BabyMeshes becomes a GameObject array, the .gameObject access on a GameObject still compiles, but it only adds noise. Before I rely on this, I still need to check the declaration of BabyMeshes, every scene that assigns it in the inspector, and ToDualDigit's return type. A check should confirm that the right clothing object is chosen for each character id and that single-digit levels still show two digits.